The point-in-polygon tests in the model code are cluttered with explicit casts to double every time a vertex or query point coordinate is read. The casts add noise to routines that are already hard to follow and suggest a conversion matters when it does not. Please tidy these reads so the geometry logic is easier to check, without changing any result.

In this winding/crossing routine, every read of a coordinate is wrapped in a cast to double. That covers the last vertex's X for SignA, the X scan backwards through _verts, thePoint.X and Y, the first vertex pt3, and each pt31 in the edge loop. Xa, Xb, Xc, X, Y and the rest are doubles. WorldPoint's X and Y are probably already double. Even if they were a narrower numeric type, the implicit conversion to double gives the same value as the explicit cast. So the casts carry no meaning, and dropping them cannot change any comparison, CalcSign call or crossing count. If a coordinate type had no implicit conversion to double, the build would fail and make that obvious. That is the check I rely on, rather than keeping the casts just in case.

I'm not touching the algorithm. That includes the open-ring behaviour where no edge closes last-to-first, and the skip condition on X spans. The other containment routine, with xpl, Yh, x1 and y1, has the same redundant casts and gets the same cleanup so the two stay consistent. Existing tests should pass unchanged. If any test is worth adding, it is one that pins results for a point on a vertex, a point on a vertical edge and a point outside the ring, to confirm the outcome is identical.